Starting ShadowStart a second time while an earlier launch is still running breaks it. The relaunch copy uses one fixed temp name, and that file is still running and locked. A concurrent launch should fall back to a separate copy and proceed normally, not crash.

Unless "-nocopy" is passed, the launcher copies its own executable to ShadowStartTemp.exe in the temp folder and relaunches from there. That keeps the original file unlocked so updates can replace it. Before copying, it deletes any existing ShadowStartTemp.exe. If an earlier launch is still running from that copy, Windows refuses the delete, and File.Delete throws UnauthorizedAccessException. The current code never catches it, so the second launch dies before it ever copies.

I'll keep the fixed name as the normal path, so the usual case still reuses and cleans up a single file. I'll wrap only the delete in a try, and on UnauthorizedAccessException switch tempPath to a name that includes a fresh Guid. The File.Copy that follows then goes to a new file and can't collide. One catch is that these GUID-named copies are never removed here. A test should run two overlapping launches and check that both start, and that the second one uses a differently named copy.